When a race is in Adventure mode but there is no AdventureTracker, the adventure HUD panel should quietly remove itself. Today setting up the HUD throws an exception instead. The panel and any collectables should take themselves away without errors.

In the HUD's setup, adventureTracker and positionTracker are looked up with Find. Right after that, OnFinishedAdventure and OnTimeBonus are subscribed to the tracker's FinishedAdventure and OnTimeBonus events. Only further down is there a guard that calls DestroyImmediate(this) and returns. When the tracker is missing, the subscription probably runs against a null reference and throws before the guard is reached. Even when the guard fires for another reason, the tracker is left holding handlers on a component that has just been destroyed. So I am moving both subscriptions to just after the guard, before LayoutHUDToPlayerScreen. Then only a HUD that survives the guard ever subscribes. Wrapping the subscriptions in their own null check would also work, but it would repeat the guard's job and still leave handlers behind in the other destroy cases.

Collectable has the same kind of gap. It calls DestroyImmediate(this) when adventureTracker is missing, then falls through and keeps running its setup, so it needs a return there too. I should also check whether the HUD unsubscribes on destroy, so that both paths stay balanced. The test should build an Adventure race, destroy the AdventureTracker, add a collectable and the race HUD, and step a couple of frames. It should then assert that no AdventureHUD or Collectable remains and that no exceptions were raised.